The name HiddenScope.AfterYourElement is awkward and misleading. The entries that use it hide a reply marker plus everything after it, while the writer's paragraphs above the marker stay visible. The name reads as if only content after the element is hidden. It should describe that behaviour plainly, so people writing selectors pick the right scope.

Today the reply-marker entries in MailQuoteSelectors are tagged HiddenScope.AfterYourElement. These are #divRplyFwdMsg and the two spellings of the #E1E1E1 border-top separator. The header comment also describes that scope by name. The comments here say these markers have no wrapping element of their own, so the intent is to hide from the marker through the rest of the body and keep what comes above. "AfterYourElement" suggests the marker itself stays visible and is phrased oddly. "FromHereOn" says what actually happens.

This is a rename only. The selectors, their order and the intent in the comments stay as they are. The enum member is probably defined in dorlerex.HtmlDocuments, and it and every other use of it need updating in the same pass. That likely includes QuotedHistory or MailQuoteMarks and any docs or tests that spell the old name. Existing tests should still pass. One worth keeping checks that the #divRplyFwdMsg marker is hidden along with what follows it, while the paragraphs above it remain visible.